On startup, the app detects an update by comparing the stored version string with Application.version as raw text. Two strings naming the same version but written differently count as an update. That clears a stored value for no reason. Update detection should compare actual version numbers.

Right now Awake-time setup checks whether the "sdlkvfasdfadsfgs" key exists. If the stored string differs from Application.version by ordinary string inequality, it deletes "56sd4gasdg4_as5" and rewrites the stored version. The purpose of that second key is unclear to me, but it should only be dropped on a real version change. Plain text comparison is too strict. For example, "1.02" and "1.2" are the same version numerically but unequal as strings.

I'll parse both values with System.Version.TryParse and run the update branch only when both parse and the resulting Version objects differ. Version equality also treats omitted components as distinct, so "1.2" and "1.2.0" still count as different. I can live with that.

The new behaviour when either string fails to parse worries me. The branch is skipped entirely, so nothing gets deleted or rewritten. I need to confirm whether Application.version ever carries suffixes that Version rejects, because the stored value would then never refresh.

I also need `using System;` in scope. Tests should pin down four cases:
- numerically equal strings leave the key intact
- a real bump deletes it and stores the new version
- an unparseable stored value is left untouched
- the branch where the key is missing behaves as before